The payment forms keep the failure-log marker and the failure text in fields named tempTxt2 and tempTxt3. Those names say nothing about what the fields hold, so the log-reading and dialog code is hard to follow. Give them descriptive names, with no change in behavior.

Today each form declares tempTxt2, which holds the "|228|TAG[3C]" marker for failure lines in the payment log, and tempTxt3, which holds the message shown to the cashier. The getLog-style loops check each line in temporaryList for that marker, split it on '|', and build "支付失败时间：…支付原因：…" into tempTxt3. Each match overwrites the last, so the last matching line wins. If nothing falls in the time window, a generic "移动支付失败" text is used, or the refund variant in the other form. The dialogs then show tempTxt3 + "！". I want to rename these to failLineTag and failMessage. tempTxt1 probably deserves a better name too, but I'll leave it alone for now to keep this focused.

The rename has to land everywhere at once: both field declarations, both log readers, and the showDialog calls, or the build breaks. The comments that mention the old names need updating as well. Some other code may still use these fields, so that needs a look before I finish. Nothing else should change. The marker values, the message strings, the last-match-wins behavior, and leaving the message untouched when log.txt is missing all stay as they are. A test should build a log containing several marker lines and check that the message comes from the last one. It should also check that the generic text appears when no lines fall in the window.